Three things are wrong with the edited-invoices (cashier performance) report. With explicit dates, the comparative chart's "previous period" only moves back one day, so it mostly overlaps the current range instead of covering the equally long range just before it. It is not pinned down that the charts and the list keep to the chosen branch. Each call also opens a database context and never closes it, so connections pile up under load. Comparisons should be meaningful, results should stay per branch, and repeated report calls must not starve the connection pool.

The sibling region report shows the pattern I expect in this report's logic too. It builds a fresh entities object per call on `Settings.ConnectionString` and never disposes it. For explicit dates it computes the previous range by moving each bound back one day with `GetLastDateOfDay(..., -1)`. So a range from the 11th to the 12th is compared against roughly the 10th to the 11th only by accident of length, and a ten-day range gets compared against a window that overlaps nine of its own days. The edited-invoices logic probably does the same, and I need to check it.

For the previous range I'll follow what the other reports are moving to. With explicit dates it becomes the span of the same length that ends where the current one starts: `fromDate.Add(fromDate - toDate)` up to `fromDate`. Period types keep using `GetFirstDateOfPeriod`/`GetLastDateOfPeriod` with -1, because that already means "the previous week/month". Whether the stored procedures treat the upper bound as inclusive matters at the seam where the two ranges meet. Midnight-aligned test data won't expose it, but it needs a look. For connections, I'll dispose each context once its rows are materialised with `ToList`/`FirstOrDefault`. Disposing before materialising would break the lazy queries. The comparative chart runs both queries on one context and disposes afterwards.

Branch handling probably already flows through `Filters.BranchId`, but I'll confirm that every entry point (compact list, chart, comparative chart) passes it, and add a test either way.

The tests should pin down three things. First, the custom comparative chart for 2024-01-11 to 2024-01-12 has an empty current series, while the previous series shows سالن 2, ارسال 1 and بسته بندی 0, with the zero category kept. Second, branch 1 yields a chart total of 3, branch 2 yields zero for the chart and comparative chart, and branch 2 gives an empty list. Third, with `Max Pool Size=1` and a short connect timeout, the list (5 rows) and the chart (total 3) run twice in a row. A leaked connection would make the second call time out. That test swaps `Settings.ConnectionString` and must restore it in a `finally`, which needs the Base.Logic namespace imported. The other chart reports get the same dated-comparison test.